The "I believe I can fly" achievement only unlocks if a single flight lasts at least a minute. It should unlock once total flying time reaches a minute, which matches the stat the game already saves. At game over, the game should also save a screenshot of the final screen so it can be used afterwards.

While the achievement is still locked, the flight handler adds flyingTime to flyTime and stores the total under "total_fly_time". It then tests flyingTime >= 60f, and a comment notes that this is the single flight's length. So the running total is kept but never used for the unlock. The fix is to compare flyTime against 60f. I don't want a separate per-flight counter, because the stored stat is already a total. The platform check and the game-service connection check stay as they are. One edge case follows from the change: once the total passes 60, every later flight meets the condition. I still need to check where iBeleveICanFlyUnlocked gets set, so the unlock is not reported over and over.

For the screenshot, I call Application.CaptureScreenshot in the game-over path, right after the score is saved and before the time scale is reset. At that point the frame probably still shows the final run. A test should check two things: several short flights whose total crosses 60 seconds trigger the unlock, and game over requests exactly one screenshot.